This form no longer matches the rest of the project. The main form's status label is now reached as MessageLabel instead of msg. The domain-tree helpers that other forms use to load a domain's servers are the EX versions. This form's three expand handlers still use the old names: on tvwDomServers, tvwUserListServers and tvwSharedFolderListServers. Those handlers should work the same as before. When a domain still shows its "torch" placeholder, expanding it should show "Searching servers in '<domain>' domain...", load that domain's servers with the same image and options as now, and then clear the message.

Each of the three expand handlers checks whether the expanded node's first child has the image key "torch". That key marks a domain whose servers have not been listed yet. In that case the handler writes a searching message to My.Forms.MainForm.msg and calls DomainTreeHelpers.FillTreeWithComputers with its own tree view. The node, False, an image key, an empty domain string and True follow. The handler then pumps messages with DoEvents and clears the text. The image keys differ per tree: "unchecked" for tvwDomServers and tvwSharedFolderListServers, and "greencomputer" for tvwUserListServers. Those values have to stay exactly as they are.

The sibling forms, PowerExportForm and ChooseComputersForm, already write to MainForm.MessageLabel and call FillTreeWithComputersEX with the same six arguments. They keep the same message format. So this is a matching rename and not a change in behaviour. I'll swap the label and helper names in all three handlers and leave the arguments, the message text and the order of the DoEvents call alone. I won't add a shared wrapper for the three handlers now. The other forms still repeat the same pattern inline, so this form stays consistent with them.

Some things I still need to check before the build goes through. The other forms also move from DomainTreeHelpers.Quotes to mGlob.Quotes, from FillTreeWithDomains to FillTreeWithDomainsEX, and to other renamed types and enums. This file probably has similar calls outside these handlers, and they need a look. One edge case I'm leaving as it is: FirstNode is read with no null check, so a node with no children would throw, same as today. For testing, expanding an unloaded domain in each of the three trees should show the message during the load. The servers should appear with the expected image key, and the label should end up empty. Expanding an already loaded domain should not change the label at all.